On the crafting screen, the recipe guide button in the lower right does nothing useful. Players have no way to see which of their obtained recipes the current core can make. They also can't tell what material element each slot needs for a given recipe, so filling the slots is guesswork against a hidden score.

Clicking the guide should list the recipes this core can produce. Picking one should mark every slot with the element that recipe asks for. If the core can make nothing, the player should be told so.

The screen also needs to keep building now that the shared image, item and dialog helpers carry readable names.

The crafting form builds its slots from the core's rank, two per core and two extra at five cores. It draws each slot's material, factors and element. When a material is placed it also draws a recipe marker whenever slotRecipes(index) is not -1. CreateMonster scores each candidate species by comparing every slot's material attribute to GetCompatibilityValue(species, slot). A match adds 10, and the value 5 counts as a free recipe. The constructor creates the cGuide label, but no handler puts anything into slotRecipes. The markers that DrawSlot knows how to render therefore never appear, and the player can't see the targets the scoring uses.

Around this form, the shared helpers have been given descriptive names. Images.oo becomes GetImage and oq becomes GetImageSize. Items.bwe, btr, bww and bwb become GetCreatureName, HasPetNamed, CreateCompanion and ResetCreature. ConfirmDialog.bhk becomes ShowMessage, and ImageHelper.vm gives way to Helpers.CaptureControl. The StatKind and CoreAttribute members this form reads now go by different names. CoreFactor, CoreSlots, PowerFactor, PowerSlots, Level and Attribute map to Weight, Attack, Defense, Magic, Health and Cost. Element and CoreCount map to Grade and Rank. I have to carry every call over one for one. The mapping looks odd, so I should confirm in the enum definitions that each new member holds the same value as the one it replaces. Otherwise the factor icons, level thresholds and element images will quietly draw the wrong thing. Each call keeps its arguments, so the drawing rectangles and thresholds do not move.

For the guide itself, I read the core's Rank and pass it with coreElement to Items.GetLevelUpMoves. That call should return the obtained recipes for this element within the rank limit, the same eligibility creation uses. An empty list means a short ConfirmDialog.ShowMessage telling the player the core has no recipes, and then an early exit. Otherwise I open MonsterSelectForm on the list with a "選択" button. On OK I take the chosen species and set each slot's recipe to GetCompatibilityValue(species, i). I redraw and refresh that slot, and I dispose the selector on every path.

ConfirmDialog also has a list-picking overload that takes rows and a table name. I prefer MonsterSelectForm, because it already loads the "モンスター作成" headers and shows the creature's picture and description beside the list. That fits choosing a species better than a bare table in a message box. Writing into slotRecipes rather than keeping a separate guide state means DrawSlot's existing recipe branches render the marks in both cases, with or without a material, with no new drawing code.

I need to handle a few edge cases. The loop must stop at slotCount - 1, because the arrays hold 12 entries but smaller cores use fewer, and GetCompatibilityValue should not be asked about slots that don't exist. Cancelling the selector must leave the current marks alone. Choosing a second recipe simply overwrites the first. The marks are display only, since CreateMonster still scores every species itself, so a guide choice never forces the result. I still need to check that cGuide's click actually reaches this handler, because the wiring may live elsewhere in the partial class.

Tests should pin down three things. After choosing a species, each visible slot's recipe equals GetCompatibilityValue for that species and slot, and slots past slotCount are untouched. A core with no eligible recipes shows the message and opens no selector. Cancelling changes nothing. A regression check on a known material should confirm the factor icons and element image match what the form showed before the renames.